Creating a PythonSyntaxLanguage today gives a language that does almost nothing in the editor. There is no lexing or token highlighting, no parsing, and no completion, parameter info, quick info, outlining, indenting or navigation. The class's own document lifecycle and property-change handling never runs either. Anyone who wants Python support has to wire every piece up by hand, and it is easy to miss one. Constructing the language should produce a fully working Python language under the key "Python", with all of its features active and a project to resolve symbols against.

PythonSyntaxLanguage derives from SyntaxLanguage and implements ICodeDocumentLifecycleEventSink and ICodeDocumentPropertyChangeEventSink. Its explicit interface members only forward to protected virtual hooks. As I read the class, nothing registers the language's services when it is constructed. The editor finds lexers, parsers, taggers, IntelliPrompt providers and outliners through the language's service registry, and it reaches the event sinks the same way. So an unconfigured instance has none of these features, and its sink implementations probably never get called. The fix is to give the class a public constructor that passes "Python" to the base and registers everything.

I want the wiring in the constructor rather than in a separate setup helper or in each caller. That way `new PythonSyntaxLanguage()` is always complete. A subclass can still override a single service by calling RegisterService again after the base constructor has run, and the protected virtual hooks stay the extension point for document events. The constructor registers these services:
- PythonLexer as ILexer
- PythonParser as IParser
- a PythonTokenTaggerProvider built over a PythonClassificationTypeProvider as ICodeDocumentTaggerProvider
- the example text, completion, parameter info, quick info, outliner, indent and navigable symbol providers
- the instance itself for both sink interfaces

It then registers a new Project, which probably gives completion and quick info a reflection context to resolve names against. For this to compile I need using directives for the Lexing, Tagging and Python Reflection implementation namespaces and for the SyntaxEditor, IntelliPrompt and Outlining namespaces. I still need to confirm that each provider class exists with a parameterless constructor, and that PythonTokenTaggerProvider accepts the classification provider.

A test should construct the language and check three things. The key is "Python". Each service interface resolves to a non-null instance of the expected Python type. Both sink services are the same object as the language. I also want it to check that a project has been registered. A second test should confirm that a subclass overriding a hook still receives document events through the registered sinks.